The item-grid code for this document form is very hard to read and maintain. The grid view, the detail table, the running row counter, the tax-rate values and the total, tax, discount, shipping, deposit and balance text boxes are all referred to by long hex-like names that say nothing about what they hold. The same names appear in the sibling partial files for loading, notes and copying. I want these members to have readable, meaningful names everywhere they are used. The form's behaviour, totals and saved data must not change at all.

The code itself works. Deleting the focused item removes the last row that matches its ProductID and GroupID, recalculates totals, and appends a blank row when only one is left. AddNewRow sets InventoryID to 0 and gives the row the next Seq. The inventory picker fills the focused row, then fills the trailing blank row for each later item. CalculateTotal sums Amount, CalculateDiscount sums DiscountAmount, and CalculateTax buckets each row's Amount by TaxCode and TaxCode2 levels 1 to 3 against three rates. CalculateSum adds subtotal, the three taxes and shipping, and CalculateDiffer subtracts the deposit to get the balance. The trouble is that every one of these members has an opaque name like cf26a508dfe4f9d57a22a65c417540311 or c501bccbf1c202154fcd97db2dac11b61. That makes it hard to tell the subtotal box from the total box, or a tax rate from a text field.

I want the names to describe the roles. The grid view becomes gridView1. The detail table becomes dtbDetail and the sequence counter becomes S_No. The rates become decTaxPercent1 to decTaxPercent3, and the boxes become txtSubTotal, txtDiscount, txtTax, txtTax2, txtTax3, txtShipping, txtTotal, txtDeposit and txtBalance. The class already has small alias properties, gvListView returning gridView1 and sourceDetail returning tableItem. I could route these methods through those aliases, but that would leave the underlying fields unreadable in every other partial file and in the declarations. Renaming the fields themselves, and every use of them, is the only way the whole class reads consistently.

gridView1 already appears as an existing name in the alias property, so I need to confirm that the old grid-view field referred to that same view. Otherwise I would merge two distinct members. The same goes for dtbDetail versus tableItem: I have to check what the old table field was bound to before picking a name. The rename must be pure. String column names such as "ProductID", "Amount" or "TaxCode" are data, not identifiers, so they stay exactly as they are. The loading-ready flag c5144b5ed41ada6d04fcfc00a03f254d6 and the error-message fields are not part of this pass. I leave them alone rather than guess at their meaning.

The renames have to go everywhere the fields live. That means the field declaration line holding the counter alongside mRowCount and currentRowTransItem, and the loader that fills the document date, shipping date, currency, payment method, shipping terms, order number and totals. It also covers the note editor that copies the remark back on OK, the copy routine that numbers COL_SEQ from the counter, and the binding-source and grid-control assignments. The control fields are probably declared in the designer file, so it and any event-handler wiring there have to change together. If a control's Name property is used anywhere by string, for layout or reflection, that needs a look too.

Edge cases are about not changing behaviour by accident. The counter must keep advancing in both AddNewRow and the copy loops, so copied rows still get 1, 2, 3. The "n2" formatting and the GetDecimal parsing of those formatted strings must stay paired. The discount field's validation still clears and refocuses only non-empty invalid text.

A test should pin down the arithmetic end to end. An amount of 200 at a 7.5 rate should add 15 to tax bucket 1. Subtotal 10, taxes 5, 3 and 0 and shipping 2 should give a total of 20, and a total of 120 with 20 entered should give a balance of 100. The test should also check that deleting down to one row appends a blank row, and that the project compiles with no stale references.